In the skill script that builds the per-level property records, the temporary values that hold each record's property array have names that say nothing about what they are. One is called lv1_5, others are called host, and one mapping is called increases2. The last one is easy to confuse with the increases table it reads from. Readers have to trace each block to learn that these values are just the "prop" payload and the record entry. Rename them so each block reads the same way and its intent is obvious. Behaviour must stay exactly as it is today.

Each block checks an entry in the increases table, indexed from skill_level. If the entry is positive, the block builds an LPC array: a property id (25, 2980 or 4695), then the increase amount, and in the third block one more id, 20859. It wraps that array in a mapping under "prop", adds a "level" key (1 or 2), and appends the mapping to val. The logic is sound. The trouble is the local names. The array that becomes "prop" is called lv1_5 in one block and host in two others, and neither name describes it. The mapping in the first block is called increases2, which sits right beside the real increases lookup and reads as if it were part of that table.

I'll name the array prop in all three blocks, since that is the key it is stored under. Each block opens its own brace scope, so reusing the name prop causes no conflict. In the first block I'll rename the mapping to entry, because it is one record added to val.

I could go further and rename value4 and value5 too, or pull the repeated build-and-append pattern into a helper. A helper would also be a good match for the third block's extra element. But that changes structure, and I want this to stay a pure rename that is trivial to review. So I'll leave value4 and value5 alone.

There are a few things to get exactly right. The third block's extra Add of 20859 has to move to the renamed variable, or it would fail to compile or attach to the wrong value. Every reference to the old names inside each block must be updated. The index expressions, the conditions, the ids, the key strings "prop" and "level", and the order of additions must all stay untouched. Otherwise the records pushed into val could come out in a different order or shape. I should also check the parts of the file I'm not editing for any later use of lv1_5, host or increases2. Since each of them lives inside a braced if block, there probably is none.

This should be invisible at runtime, so a test only needs to pin down the output. For a few skill levels, the contents of val should come out identical to what they are now. Good choices are a level where (skill_level + 18) / 20 gives a zero entry and the record is skipped, and a level like 6 where the first and third series both produce records. The test should check each record's prop array, including the three-element form, its level value, and the order of records.